PvpTutorialData exposes the tutorial's open, cleared and locked state under two names each: the real fields and opaque aliases qeb, qec and qed. The login code should set the flags by their real names, and the meaningless aliases should go, so readers see one clear name per flag.

Today PvpTutorialData has isOpen, isClear and isLocked, and beside them three properties, qeb, qec and qed, that only read and write those fields. The class summary says the login sets the flags through these short names. Their purpose is unclear, and they make anyone searching for writes to isOpen miss the login's assignments. I'll delete the three properties and update the summary to name isOpen, isClear and isLocked. Keeping them as obsolete wrappers would keep the confusion without any benefit I can see.

Every caller has to move, so I need to search the project for qeb, qec and qed, the login first, and point each use at the matching field. If anything serializes by member name, it probably keys on the fields, not these properties, but that needs a check. Watch out for IsClear next to isClear: qec maps to lowercase isClear. A test should log in and confirm isOpen, isClear and isLocked end up with the same values as before.